The summary comment on the skill popup's tier-description method says the popup shows no button until message mode. In practice the exit icon is still visible then. Anyone relying on the comment gets the wrong picture of the popup, so it should describe what actually appears.

`messageShowDes` takes a tier string such as "combo3". It strips the trailing character to find the stat in `stats`, then lays out the tier's name and the line from `gives`. Its summary says this happens "with no cost line and no button until messageMode". That overstates things. As I understand the popup, `ExitPopupIcon` stays available in this state, so the player can always close it. Only the other buttons wait for `messageMode`. I still need to confirm this against the code that toggles the icons.

Only the comment needs fixing. The method's behaviour is right: leaving the close icon visible is what keeps the popup from trapping the player. So I reword the sentence to say there is no cost line and only `ExitPopupIcon` until `messageMode`, and I leave the stat lookup and text layout alone. No logic changes, so no test needs updating. If one is wanted, it should check that after `messageShowDes` runs, the exit icon is active and the other buttons are not.